When a batch job is created from the SQL window with a description, Tools > Display Batch Jobs leaves the description column empty for it. The description is kept, just not shown in the list. The job list should show the description the user entered. The existing test also only checks the text of the saved SQL file, so nothing proves a saved job actually works. It should show that the command written into the job's bat file, run as a batch job would be, connects and carries out the saved SQL.

Today the job list builds each entry by calling ParseBatFile on the bat file, passing bj.jobdesc and bj.has_set_cmd. The description therefore only comes from whatever the parser finds inside the bat file. SaveJob keeps a job's description beside the bat file, in a file with the same name and a txt extension. For a job made through Create Batch Job, the parse probably leaves jobdesc empty, and the Description cell stays blank. The fix I want is a fallback in the listing code. When ParseBatFile yields an empty jobdesc, read the txt file that sits beside the bat file and trim it. I prefer this to changing what SaveJob writes, because jobs already saved keep working, and a description found in the bat file still wins. I still need to check that read_file returns an empty string for a missing txt file rather than throwing, since older jobs have no such file.

The current test checks that the saved SQL starts with the connect comment for AQT_MARIADB and ends with the statement. That only tests text. I would rather prove the whole path works. I will give the SQL window an insert into a fresh table made by MakeTable, fill txtdesc in the dialog, and check that row.Cells(1) reads "a test job" next to the existing SQL-file check in Cells(2). The connect line then gets tested in practice, so the text assertions can go.

To run the job, I parse the bat file with ParseBatFile to get its sqlfile and logfile. I then start AQT.exe from the application directory under mono with those two arguments and MONO_IOMAP set to all. I don't run the bat's own command, because it names the program that wrote it, and here that is the test runner. I wait up to 120000 ms and fail with a clear message if the process hangs. The saved connect command holds an encrypted password, and encryption depends on realuser. Another test's init clears realuser, so I set it to Environment.UserName the way start-up does. Without that, the child process probably could not decrypt the password.

The test then pins down three things. The table holds "7 job" when concat(id, ' ', v) is selected. Exactly one file exists in the job's log folder. The description appears in the grid. Cleanup must restore job_directory, drop the table, and delete the directory, all in the Finally block. I'll rename the test to say that the job is listed and that it runs.